The boolean flags read back from PlayerPrefs in GameData, `isGuest` and `isEmailConfirmed`, are set through a redundant `? true : false` ternary. It adds noise and trips style analyzers. Simplify these assignments so the code reads cleanly, with no change in behaviour.

When GameData loads, it checks PlayerPrefs for "_payload_is_guest" and "_payload_is_email_confirmed". If a key is present, it stores the stored int compared with 1, then wraps that comparison in a ternary that returns true or false. The comparison already gives a bool, so the ternary does nothing. The fix is to assign the comparison directly. I am not changing it to a nonzero test or to a helper for reading bools from PlayerPrefs. That would alter the rule for values other than 0 and 1, and this is meant to be a cleanup only.

Only a stored value of exactly 1 counts as true, and that stays the same. The else branches that run when a key is missing stay as they are. Other files in this cleanup probably carry the same pattern and still need a look. A small test should check that 1 gives true, that 0 or another value gives false, and that missing keys still fall through to the existing defaults.